The tray icon's reminder after a recording has been paused for 15 minutes is not reliable when repaints run concurrently. The periodic heartbeat and other state changes both repaint the tray, and they read and write the pause timestamp and the "reminder already sent" flag with no coordination. Two overlapping repaints can send the reminder toast twice, or one can reset the state while the other is halfway through updating it. The reminder should fire exactly once per pause, reset cleanly on resume or stop, and never duplicate when repaints overlap.

Today the repaint method checks `_meeting.IsCaptureActive && _meeting.IsPaused`. On the first repaint that sees the pause it stamps `_pausedAt` with `??=`. Once 15 minutes have passed and `_pauseReminderSent` is false, it sets the flag and calls `_toast.ShowInteractiveAsync` fire-and-forget. Otherwise it clears both fields. The heartbeat and other repaints share `_pausedAt` and `_pauseReminderSent`, and nothing orders those accesses. Two callers can both pass the `!_pauseReminderSent` test before either sets it, which sends two toasts. A reset running at the same time can interleave with a stamp and leave the two fields inconsistent.

I'll add a private lock object that guards just these two fields. The whole decision goes inside it: the state check, the stamp, the threshold comparison, test-and-set of the flag, and the reset branch. Inside the lock I only record a local boolean saying a reminder should go out. The toast call happens after the lock is released, so the toast service never runs while we hold our lock, and a slow or reentrant toast cannot block other repaints. Setting `_pauseReminderSent` inside the lock is what makes the send happen once: only the caller that flips the flag gets `sendPauseReminder` set to true. `_view.Apply(state)` stays where it is, outside the lock. I'm not widening the lock to cover the view, because that might need the UI thread's own synchronization, which I'd still need to look at.

The `_meeting` properties are read inside the lock. That is fine, since they are only reads. The stamping semantics stay the same: the pause is timed from the first repaint that sees it. A test should drive many concurrent repaints while paused past the threshold and assert exactly one toast. It should also check that resuming resets the state, so that a later pause produces its own single reminder.